The export loop that writes each media row as a comma-separated line holds its two formatted date strings in variables named Val4 and Val5. Those names say nothing about the values. Give them names that say which is the capture date and which is the import date, so the row-building code reads plainly. Output must not change.

Inside the reader loop, two strings start empty. In a try block, the stored UTC ticks for the date and import-date columns are turned into local time and formatted as long date plus long time. If that fails, the catch leaves both empty. The strings are then joined with name, size, camera, import_name and media_id into one comma-separated line. Val4 and Val5 only make sense if you count fields in the column comment. I'll rename them to dateText and importDateText, which matches the date/import_date columns and the existing date/iDate locals. The try/catch, the formatting and the field order stay exactly as they are. The same kind of tidy-up is happening in the track-point search code, where segs and tracks become segment and point.

Both variables are local to the loop body, so nothing else needs to change; a compile is enough to catch a missed use. A test should fix the output line for one row with valid ticks and one row whose dates can't be read. The second row should still have empty date and import-date fields between its commas.